The scene table for 003_ZALDENEX covers only "Title" and "Home", and Home is too thin. HomeUIMng and the map code expect a header and mission-name anchors, the map's "Building" and a "MAP_BASE" with the map camera. The "Azito" scene is missing entirely. Loading Home or moving on to Azito breaks because the objects those scripts look up are absent.

Right now the table builds "UI_Home" with its UI camera and the panel HomeUIMng finds, holding "Cover" and "Video_Noizu". It also builds "Home_3DMap/Map" and the SceneHome object. The only placeholder prefabs are the boot progress screen, the info bar, the start-mode selection and the login bonus view. Home's scripts probably look up more than that: header and mission-name anchors under the UI panel, a "Building" under the map, and a "MAP_BASE" node that carries the map camera. Those lookups return nothing today, and the game flow then asks for "Azito", which has no entry at all.

I'll extend Home in the same style the table already uses. The panel gets the header and mission-name anchors, and "Home_3DMap" is split into the "Map" the map prefab attaches to, with "Building", plus "MAP_BASE" holding the map camera. Azito can be registered empty for now, because nothing yet shows it needs any objects. Home also instantiates several prefabs, so I'll add placeholders for the shortcut panel, footer, channel anchor, header and mission marker. The summary comment should list all of this. A test should load Home and then Azito and check that every name HomeUIMng looks up resolves.